The page-layout code in CityWindow is harder to read than it needs to be. In setPagePostions, a variable named itemCount actually holds half the container width. The current-page calculation also carries redundant casts and a throwaway temporary. Please clean both up so the intent is obvious, without changing any paging behaviour.

In setPagePostions, itemCount is set to width/2 and then used only as the offset that centres each child: i * width - pagesSize/2 + itemCount. The name suggests a count of items, which misleads anyone checking the layout against the comment about width 800 and three pages. I'll rename it to halfWidth and leave the arithmetic untouched. It stays integer division, so an odd width truncates exactly as it does now. No other code should need to change, though I should search the file to confirm the name isn't used elsewhere.

In the page-index method, actualPosition is a float that Mathf.Clamp keeps between 1 and containerPoz-1. Dividing it by containerPoz is therefore already a floating-point division, so the explicit float casts and the calc temporary add nothing. I'll return (int)(actualPosition/containerPoz * pageCount) directly, since the truncation to an int is the only cast that matters. A test should pin down that nothing changes: children land at -800, 0 and 800 with negated page positions for width 800 and three pages, and offsets near both clamp ends still map to 0 and pageCount - 1.